The game's test suite covers earlier flows, but three player-facing behaviours have no tests yet. The first is combining items in the item popup, where each merge should give the resulting item and show its line. The second is the tutorial popup, which should turn from page one to page two and then close. The third is restarting the game and choosing Continue, which should bring back the collected items, the room state and the dismissed objects without replaying the opening story. Regressions in any of these would break saved games or puzzles without anyone noticing, so tests should lock them in.

The GameTests class already drives the game through the Play helpers. Play.Continue seeds the item bag, Play.Steps runs a script of taps, and Play.Screen gives a text dump of what is visible. It checks things like the max-item popup closing on BackAlpha, but it does not cover the combine flow, the two-page tutorial or persistence across a restart. I want one test for each of these, written against visible outcomes: UserData.itemBag, the sprite names shown in Play.Screen and the Japanese lines shown to the player.

For combining, I start from bag items 3, 4 and 5. Selecting 3 twice and then 4 before tapping ItemImage should not consume anything. The bag stays at 0,3,4,5,0,0,0. Selecting 5 then merges into item 6: the bag becomes 0,6,4, the ItemGet_6 sprite shows and the line "ピカピカになりました～♪" appears. Adding 4 gives item 7 with "これさえあれば猫まっしぐらね！", and Item_1 now shows Item_7. Checking that the bag compacts to 0,7,0,… also pins down how slots are freed.

For the tutorial, I boot, tap Start, wait, and finish the story. Tutorial1 shows first. BackAlpha moves to Tutorial2 and removes Tutorial1, and a second tap closes Popup_Tutorial. For persistence, I start a new game, collect the coin and bar and move the carpet, then Play.Restart and tap Continue. The bag should read 0,1,2, both item slots should show, LeftCarpet2 should be present, Bar should be gone and no Story(Clone) should reappear. The edge cases are the repeated select and the missing-story check after Continue, and both are pinned explicitly.